When there are no bookings, tapping the bottom floating button to add an appointment fails, because the code looks up the first booking to get a date. Adding an appointment should still work on an empty schedule, starting from today's date.

The click handler on BottomFloatingButton builds an Intent for AddAppointmentActivity. It sets the "date" extra from Vm.BookingList[0].AppointmentStartTime, formatted as MM/dd/yyyy. The comment says the list must be non-empty, but nothing enforces that. With no bookings, indexing element zero throws, probably an ArgumentOutOfRangeException, before the activity is started. An empty schedule is exactly when a user is most likely to want to add an appointment, so this is a real crash path.

Instead of hiding or disabling the button when the list is empty, I'll check Vm.BookingList.Count and fall back to DateTime.Today. That keeps the button usable, and the extra keeps the same format, so the receiving activity needs no change. The optional "staff" extra for SelectedStaff stays as it is. I'll also update the comment. A test should confirm that with an empty list the extra holds today's date in MM/dd/yyyy. With bookings present, it should still hold the first booking's date.